Players cannot yet see or plan buildings and research. The client holds no view of the building, building-area, research and research-tree config tables. The create-building window and the research screens need to read those tables to list kinds, limits, castle requirements, plots and research levels. Expose each table as a lookup keyed by its id.

Right now GameData has a single accessor for "game_more_interface". It fetches the table through DataManager.GetTable and parses m_data with BaseDataUtil.TryParse. If the table is missing or the parse fails, it returns an empty dictionary. I now need the same thing for four more tables: game_building, game_building_area, game_research and game_research_tree. Copying the body four times invites drift. So I'll add a private generic helper, constrained to BaseData with new(), and have four thin public getters call it with the right struct from GameBaseData. I'll leave the existing accessor alone.

Callers such as BuildingModel.GetBuildingBriefList index the dictionary directly. Returning an empty dictionary rather than null keeps them from failing when a table is absent. The tables also have to be on LoginCtl's load list, or GetTable probably returns null every time. A test should check that a missing or malformed table gives an empty dictionary. It should also check that a valid table parses with its int keys intact.